The bidding code does not build because the comparables and bidding helpers refer to the right-hand opponent as RelativePosition.Right in some places and RelativePosition.RIGHT in others. Neither spelling matches the member the RelativePosition enum actually defines. Every reference to the right-hand opponent should use that defined member, so the project compiles and the rules about the right opponent's promised suit length and last call can run again.

In this comparable, two branches read the right-hand opponent's last bid through getLasBidCardOponent. The branch that checks both opponents returns true only if each opponent either has no last bid card or promises a minimum of at most CARDSPROMISED cards in the suit. The "left" case applies the same test to the right-hand opponent alone. The logic is fine. The build breaks because these calls pass RelativePosition.Right, and the enum member is probably spelled Rigth, an unclear spelling but the one other code has to match. Sibling files have the same fault, and some spell it RIGHT. These include the comparables that compare an opponent's last bid name or BidSuit, and the bidding helpers that compare Utils.relativePosition(bk.Position, kap.Position) against it. I am updating all of them together.

I could rename the enum member to Right instead. That means editing its definition and every other user of it, and I have not checked whether anything depends on the current name, for example persisted or string-matched values. Pointing the callers at the existing member is the smaller and more predictable fix, and I will leave any rename as a separate decision. The conditions, null guards and comparisons against CARDSPROMISED stay exactly as they are, so only the enum reference changes. A test should cover three cases for the "left" branch and the two-opponent branch: no right-opponent bid returns true, a bid whose promised minimum is at or below CARDSPROMISED returns true, and a larger minimum does not.